The friend/social screen no longer matches the updated protocol definitions. The shared friend and player-state enums were renamed throughout the protocol, and this panel still uses the old names, so the client does not build. The panel needs to use the current names and keep its behaviour: the request, friend and recently-played lists; the handling of friend news and operations; the error popups; and the online/offline status display. Without this, players cannot add, accept, refuse or remove friends, and they cannot see friend status. The other screens that use the same enums need the same update.

The social panel depends on several protocol enums. It builds `ReqFriendList` requests with `FriendListType.Friend`, `FriendApply` or `RecentlyPlayed`, and it routes `AckFriendList` replies by the same values. It reacts to `NtfFriendNews` through `FriendNews.Operation`, `StateChanged` and `NewMessage`. It sends and interprets friend actions through `FriendOperation.Request`, `Agree`, `Refuse` and `Delete`, it refreshes lists on `FriendError.Success`, and it maps `SelfException`, `Processed` and `AlreadyFriend` to popups. It decides how to draw each friend row from `PlayerState.PsOffline` and the `PsOnline*` variants. The protocol now uses different member names for all of these, so every one of those references breaks.

This is a rename, not a redesign, so the work is to map each old member to its counterpart by meaning. For list types, `Friend` becomes `Friend_List`, `FriendApply` becomes `Friend_ApplyList` and `RecentlyPlayed` becomes `Friend_MatchList`. For news, `Operation` becomes `FriendChange`, `StateChanged` becomes `OnlineNow` and `NewMessage` becomes `Chat`. For operations, `Request`, `Agree`, `Refuse` and `Delete` become `NewRequest`, `AcceptRequst`, `RefuseRequest` and `Unfriend`. `AcceptRequst` is spelled that way in the protocol, so I have to match it exactly. For errors, `Success` becomes `Success_Friend`, `SelfException` becomes `InvalidArgument_Friend` and `AlreadyFriend` becomes `Friend_Exist`. `Processed` keeps its name, but I should still confirm that it exists in the new definition. For player state, `PsOffline` becomes `Offline`, `PsOnlineBattle` becomes `PvpGaming`, `PsOnlineRoom` becomes `InTeam`, `PsOnlineCooperation` becomes `PveGaming` and `PsOnlineMatching` becomes `Matching`.

I could add a local mapping layer or aliases so the panel keeps its old vocabulary. That would mean a second set of names to maintain, and it would drift the next time the protocol changes. The invite and rank panels are being moved to the new names directly, so this panel should do the same for consistency.

The risky spots are where one value has to agree with another. The list type I send has to equal the list type I switch on in the reply handler, or a list silently never refreshes. That covers the coroutine that checks the apply count, `RequestList` calls, `OnFriendListForRecently`, and the `listType` checks inside `Refresh` and the per-row setup. These must all use the same three new names. The same applies to the operation passed into `AgreeAndRefuse` and the operation tested in its ack handler. If the accept path used one name and the check used another, `RefreshRequestPanel` would not run after accepting or refusing. The recently-played path still requests the full friend list so it can mark who is already a friend. That request has to use `Friend_List`.

Status rendering is the other edge. Offline friends are split out and desaturated based on `Offline`. The online label picks a string by state, so each new state name has to map to the same string key it used before. Any state the chain doesn't match shows no label text. The new enum may contain values the panel has never handled, and I should check what that looks like.

Other files also need changes: the invite panel, the rank panel and the player manager are moving to the new protocol names alongside this one, and any remaining references elsewhere still need a search. To verify, the project must compile. Then each list tab should request and render its own list. Accepting, refusing and unfriending should refresh the right panel. Each error code should show its popup, and offline and in-game friends should show the correct label and styling.